Command code still reaches the UI dialog service and the common service factory through an entry point called QuadceptModule. Everything else in the codebase lives under the Renrano namespace, so the leftover name is confusing and inconsistent. The accessor should be named RenranoModule, and every caller should use it. Callers include the footprint reload command, net-name deletion, netlist difference application, PCB transfer, matched-length tuning and footprint replacement. Dialog behaviour must stay exactly the same. The same tidy-up should drop `using` directives that nothing in these files needs.

The footprint reload command reaches the dialog layer through QuadceptModule.UIDialog in five places. These are the project/IO selection dialog when Renrano.Data.IO.Parts.UseProjectIO is set, the library-scope dialog when exactly one target exists, and the W_DC00009 OK/Cancel confirmation for any count above one. The last two are the message list dialog used to gather warnings and the final I_DC00001 message that reports how many items were reconnected. Other commands go through the same accessor. TransferPcbDirectionCommand also calls QuadceptModule.CommonServiceFactory.CreateProjectKey. The only problem is the name. It no longer matches the Renrano namespace everything else sits in.

I'm renaming the accessor itself and moving every caller over, rather than keeping QuadceptModule as an alias or forwarding wrapper. An alias would leave two names for one service, and new code would pick either one at random. The callers are mechanical to update. Some use the short form because Renrano.Interface is imported, and some spell out Renrano.Interface.QuadceptModule in full. Each call site keeps its arguments, button types and caption types untouched, so behaviour should not move at all.

While in these files I'm also removing imports that nothing uses. In the reload command that is Renrano.Interface.UI.Dialog.Option. DeleteNetNamesCommand has a Setting alias it never references. One thing still needs a look in the reload command: it still refers to TargetLibraryScopeOption.OperationType.EnableLibraryPart. I have to confirm that type resolves without the Option import, probably through another using or its declaring namespace. If it does not, the import has to stay. TransferPcbDirectionCommand imports Renrano.Data.IO.Parts as if it were a namespace. Code elsewhere accesses UseProjectIO, DefaultIO and CurrentProjectIO as members of Parts, so Parts is probably a class. That import should become a static using so its members are reachable directly.

The remaining work is to finish the sweep. Every reference to QuadceptModule across the solution has to move, including files I haven't opened in this pass. That also covers any XAML, reflection or string-based lookups that would not fail at compile time. A leftover reference inside a rarely taken branch would still fail at compile time, even in paths like the single-target scope dialog or the empty-net case in NetlistDifferenceApplier. In that case a compile-time search is the real safeguard. The reload command's handling of its return value is out of scope here. It returns Cancel after reporting results, and I am leaving that logic as it is.

A test should pin down that a clean build finds no remaining QuadceptModule references. It should also check that dialogs still appear under the same conditions as before. For the reload command that means the IO dialog only when UseProjectIO is set, the scope dialog for one target, and the confirmation for more than one. The final count message should still appear. Transfer should still show the message-859 notice and fail when there is nothing to choose.